The static flag on deersMovementScript that decides whether the "Next" button appears on the hunt result screen is named disableNextButton, but it means the opposite. It is set to true when a hunt completes, and the GUI draws the Next button only when the flag is true. Anyone reading the hunt-complete code or the shooting GUI code has to invert the meaning in their head, and that invites mistakes when levels are added or the result logic is edited. The flag's name should say what it does: true means the Next button is shown. Behaviour must not change.

Today deersMovementScript declares a public static bool, disableNextButton, initialised to true. On every successful hunt path (the "Hunt Complete" branches for each level, which also write levelNo and usually the matching flagForlevelNoN) it is set to true. On the failure paths ("Hunt Failed", including the flagForSpecificHit else-branches and the early failure coroutine) it is set to false. timer_Script also sets it to false when the countdown runs out. In shooting_Script's GUI code, the Next button is drawn only when the flag is true, because the condition is a short-circuit and with GUI.Button. Clicking it resets Time.timeScale and loads "LoadingScene". So true means "Next is available", the reverse of what the name says.

That mismatch is the whole problem. Nothing is broken at runtime, but the name tells a reader that true hides the button. Someone adding a new level branch could reasonably write disableNextButton = false on success, which would hide the button and strand the player on the result screen. The fix is to rename the field so it reads correctly at every assignment and at the one read site.

I could keep the name and invert all the values and the GUI check, but that touches logic in many branches and risks a missed inversion. The rename keeps every boolean value exactly where it is and only changes what it is called. I'm choosing enableNextButton so that the existing true/false literals, including the initial true, read naturally. A property wrapper that kept the old name alongside the new one isn't worth it. The field is only used by these three scripts, though I should still do a project-wide search to confirm nothing else, such as an editor script or another scene script, touches it.

Because it is a static field marked NonSerialized, no serialized scene or prefab data refers to its name. Renaming it won't silently drop Inspector values, which is the usual hazard with Unity field renames. The default of true stays as it is. So does the fact that some branches never set huntStatus before the flag, such as the flagForSpecificHit paths that set huntStatus after the if/else. I'm not reworking that ordering here.

The files that have to change together are deersMovementScript (the declaration and every assignment across the level branches), timer_Script (the timeout sets it false), and shooting_Script (the GUI read). If any reference is missed, the project won't compile, which at least makes an incomplete rename loud rather than silent.

For verification I'd pin down behaviour rather than names. After a successful hunt on any level the result screen shows "Hunt Complete" and the Next button. After a failed specific-hit attempt, or a timeout from timer_Script, it shows "Hunt Failed" with no Next button. Clicking Next still restores the time scale and loads the loading scene. A quick play-through of one success, one wrong-target failure and one timeout covers each script that writes the flag.